The Collection and Equipment tests reach their views by firing a view-change signal straight into the container. That skips the Lounge menu a player actually taps. The tests should open these views the way a user does, by tapping the Lounge menu tiles, so that the menu navigation gets exercised too.

Right now the tests call Open(States.Collection) and Open(States.Equipment). That helper resolves the SignalBus and fires a ChangeViewSignal. So the Lounge's MainMenuView tiles are never touched, and a broken tile would go unnoticed. I'm replacing Open with a Tile(row, view) helper that builds the path to a menu tile under Lounge/MainMenuView/Tiles/Viewport/Content/Row(Clone)[row]. The tests then game.Run("tap ...") that path: Collection sits in row 4 and Equipment in row 3, and the formation tests use row 0. The signals import goes away with Open. Tapping instead of keeping a signal shortcut also catches any wiring between tile and view.

Going through the real transition has a side effect. The collection panels now hang off the view's parent, because a panel fills itself only when active, and it stays active while the view loads. The pilot card path therefore loses its CollectionView segment. The tests should still check that after the tap the game reaches States.Collection or States.Equipment, that the pilot card reads "Pilot Wren" and is locked, and that the weapon holder card appears.